The code-behind scripts that unpack packed register words into tags are cluttered with casts that do nothing. Examples are wrapping an expression that is already a double in (double), or an expression that is already a bool in (bool). This makes the sign-extension and bit-extraction logic harder to read and review. Remove that noise from the voltage-control handlers, and from similar handlers elsewhere in the project. Every tag must receive exactly the same value as today, including negative values decoded from 16-bit two's-complement halves and the two control flags taken from the low bits.

The voltage-control handlers split a 32-bit value into two 16-bit halves by masking and shifting. They treat each half of 32768 or more as negative by computing a scale times (65536 minus the half), and write the scaled result to tags such as DeadBandVoltage, MinPulseVoltageControl, IntervalVoltageControl and VoltageFactor. The last handler also sets activeVoltageControl and PassiveVoltageControl from bits 0x1 and 0x2 of m3. Every one of these assignments wraps its expression in (double) or (bool). Those casts add nothing. A double literal times a uint, or times the difference of an int literal and a uint, is already double. A conditional whose arms are false and true is already bool.

My plan is to drop only the outer casts and leave the arithmetic, the thresholds and the masks exactly as they are. I will also leave the "== 0 ? false : true" form alone. Rewriting it as "!= 0" is tempting, but it would mix a logic rewrite into what should be a cast-only cleanup. The Chinese comment on the IntervalVoltageControl line explains the 0.002 scale, so it stays. The same cleanup applies to the other script files, and it has to be applied with care. Where a cast actually converts something, as in (uint)Globals.Tags.data0059.Value or a cast of a tag value to bool, it must stay. Only the outer cast on an expression that already has the target type goes.

The real risk is the assignment target. Tag Value probably accepts double and bool through implicit conversions. Without the explicit cast, the compiler now has to find those conversions by itself, so I need to confirm that each edited file still builds. I also need to check that no overload or VariantValue conversion picks a different target type than before. Where a file casts explicitly to VariantValue, I keep that cast and strip only the inner double casts.

A test should feed known words through each handler and check the results at the sign boundary. A half of 32767 must stay positive, 32768 must become the most negative value, and 65535 must become minus one step. Zero halves must give zero. Each of the two low bits must set its flag on its own.